The control panel shows and writes wrong values. The box at index 16 shows one more than the value set. The memory write stops short of the last locations. A register-read loop selects the same register on every pass. Progressive video mode is always shown as interlaced. All four should match the hardware.

These are four separate slips in the same file. In the loop over 0 to 7 that selects each register, the code writes "H" plus Convert.ToChar("I"). That converts the string "I", so every pass selects the same register instead of register i. When the video mode is read back, both branches on mode[5] tick vmInterlacedRad, so a cleared bit never shows progressive. The existing comment already notes this, and I'll drop it once the else branch sets progressive. oledTxt[16] shows val + 1 while the hardware gets val, so it should show val unchanged. The "write memory locations" loop runs i from 0 to 6, and it needs to reach 8.

The index-16 fix only holds if oledTxt[16] really is register 16. The array in the Load handler currently puts oled9Txt and oled10Txt last, which shifts everything after index 8. That ordering has to become register-ordered, with oled450Txt at index 50, and the setRegisters doc comment should then name oled53Txt for index 53. A test should check that a cleared bit 5 shows progressive, that the readback loop sends indices 0 to 7, and that the box matches the value written.